The AI character (the father) cannot close the door properly. The door logic measures the AI's distance to the door handles from the player's position, not the father's, so the door reacts to where the player stands. The AI's door handling should depend on the father's own position.

Right now handle1Dist_AI and handle2Dist_AI are computed with player.transform.position. That makes them exact copies of handle1Dist and handle2Dist, and every AI branch that reads them is really reading the player's position. On top of that, the close check for the AI mixes the two: when "open1" is set, it compares handle1Dist (the player's distance) with handle2Dist_AI. So whether the father closes the door depends on where the player is. The fix is to measure both AI distances from father.transform.position and to use handle1Dist_AI in place of handle1Dist in that comparison. I'm keeping the existing variables instead of adding a separate AI helper, because the structure is already right and only the reference points are wrong.

The father field has to be assigned, either in the inspector or in setup, otherwise the distance calls will throw. I still need to confirm that, and to check whether other AI branches in the file mix the player and AI distances the same way. A test should put the player and the father at different handles and confirm that the AI's open and close choices follow only the father's position.